The range type now exposes its bounds as a property rather than a method, so the filter-range check in this file that decides whether a group needs no record stops compiling. The check should read the bounds through the property and keep its behaviour unchanged.

The code here checks whether the panel anchor lines up with the filter range. This only happens when _filterRange is set, _hasFilterRange is true and m_groups is empty. The check compares the anchor's scale and offset against the hyi edge of _filterRange.Bounds(), its padding against hyl + 1 and its spacing against hyk. When all the conditions hold, it returns null. Elsewhere the range type has moved Bounds, Worksheet and Name from methods to properties, and the other call sites are being switched to match. This file still calls Bounds() as a method, so it breaks.

The fix is to drop the call parentheses on each Bounds use and leave the comparisons alone. That means the same edges, the same + 1 offsets and the same >= and <= operators. I am not adding a Bounds() wrapper back onto the range, because the rest of the code is moving to the property form. A test should confirm that an anchor matching the filter range's edges still returns null and that one off by one edge does not.